In the level builder, once I rename a menu item to a plain name such as "play" and place it again, placing hangs instead of adding the item. Duplicate plain names should be kept as typed. Separately, after a level is rebuilt, its platforms should be live game components again.

SetDisplayableName treats the item's Name as a format string. It keeps calling string.Format with a rising counter until no item in the list has that name. For a name without {0}, such as "play", every call returns "play". So once an item with that name already exists, the do-while loop never ends. I want a name with no placeholder to be kept as it is. The simplest guard is to also stop the loop as soon as the formatted name equals mi.Name. Names such as "Button{0}" still count up as before. I considered appending a counter to plain names instead, but that would silently overwrite a name the user chose on purpose.

In the test, I rename the selected item through the property grid and, probably, place it twice via the active-item menu entry. I then expect the names "button0", "button1", "play", "play".

The level reload constructs a new Level from the old config, but it never initializes the level or loads its components. I add Initialize and LoadComponents there, and the test asserts that the rebuilt level's first platform model is in Game.Components.